Three problems in the work order screens need fixing. First, when a patente search in the daily order list finds nothing, the "no orders" message appears, but the element and page counters keep their old numbers. They should both read zero. Second, a service value of more than seven digits with cents, such as 123456789.5, does not come back intact when the order's operators are read back. Third, typing a kilometraje such as "45,5" and generating the order should be rejected with a message that kilometraje must be a valid number. Each case should be covered by tests.

In the order list, the patente filter already puts "No hay Ordenes registradas este dia." in ListasOTHandler.OutText_OTs when nothing matches. The counters probably only get refreshed on the path that draws rows, so the empty path leaves totalElementosText at its old "3" and TotalPaginasText at whatever it held. I want the empty branch to zero both. I'll check them together in one tuple assertion right after the message check, so a fix that resets only one of them still fails.

For the service value, the operators of an order are read back through ApiController.ObtenerOperadoresPorOrdenDeTrabajo. A value like 123456789.5 probably loses precision or is cut somewhere along that path, either where the amount is stored or where it is parsed or converted back. That still needs a look. To reproduce it I'll reuse the OrdenSimple helper and put an OperadoresServicios entry with ValorServicio 123456789.5 into its JSON. I do this by replacing the empty ListaItem fragment, so the helper itself stays unchanged. Then I assert that the single consulted operator returns exactly 123456789.5m as a decimal. The value has nine integer digits and a fractional part, so it covers both the digit count and the cents.

For kilometraje, the order-generation validation should reject "45,5" with the message "Kilometraje debe ser un número válido" instead of accepting or mangling it. The comma is the decimal separator in the local locale, so a culture-sensitive parse might quietly accept it. I'll assert only that the message appears in the output of the typing-and-generate steps. Then the existing flow, which types a valid 1000 and continues, runs as before.

The companion voucher test covers a separate fix in the same batch and doesn't touch this file. I'll keep every new assertion inside an existing test, next to the state it depends on, rather than adding new fixtures. What the tests must pin down is the exact zero strings, the exact decimal round trip, and the exact validation text.